The development menu's busy check does not recognise every moment when a sub-screen is mid-flow. Strengthen and super limit break can be in an active step that the check misses, so tab switching or closing goes through when it should not. The check should recognise every active step of both screens.

CheckState returns true when any child screen has moved past a certain step. For strengthen the threshold is NewStrengthenList.STEP.TAP, and for superlimitbreak it is NewSuperLimitBreak.STEP.READY. Going by the names, OBJECTSELECT probably comes earlier in the strengthen enum than TAP, and UNABLERUN earlier than READY in the super limit break enum. That would leave the object-selection and "unable to run" states reporting idle. I want to lower those two thresholds to OBJECTSELECT and UNABLERUN so the check catches those states too. I still need to confirm the enum order, because with >= a wrong order would make the check miss more states, not fewer. The designobject and developmentobj thresholds stay at READY.

Separately, the IResUnityViewInterface using directive is no longer needed, so I am dropping it. No other file can have relied on it, because a using directive applies only within its own file. A test should set each child's m_step to the new threshold value and expect true, and set it to the step just before and expect false.